Several tests open the main window by hand, queuing a user code and password and then creating and showing FrmMDI. The shared helper can only log in as ADMIN/admin. Tests that need another user, or a wrong or changed password, should be able to open the main window through the same helper, so login setup lives in one place.

Right now the base test class has ApriMdi, which queues "ADMIN" and "admin" into Risposte, creates a FrmMDI and shows it. That only covers the admin login. So the test where a shop user sees only its own takings queues "ROMA"/"romaroma" itself and copies the New FrmMDI / Show steps. The password-change and startup tests do the same, with ADMIN/admin as well as other credentials. I'll give ApriMdi an optional code and password that default to ADMIN and admin. Existing calls with no arguments keep working unchanged, and every test can then go through one helper. I prefer this over adding a second helper, since the steps are identical and only the two queued answers differ.

In this file the ROMA test becomes a single call, and the Mdi variable is still returned for later use. The tests should still show the same things. A ROMA login should see ComboBox1 disabled and 700 in the grid. A wrong password should leave NomeUtente empty. The admin default should still log in as ADMIN with TipoUtente 1.